The lookup search in the UID02120A delivery panel always returns 10 rows, whatever page size the caller asks for. The search should honour the requested Top, plus one extra row so the caller can tell more results exist. The entity's data permission should also be scoped to the DELYTBM table.

Right now the search handler builds its query with oZZQLite and opens a QueryRows with Top fixed at 10. That ignores objEventArgs.Top, so a caller asking for 12 rows gets 10. There is also no way to tell whether more rows follow. I'll set Top to objEventArgs.Top + 1. The extra row works as a "has more" marker without a separate count query, and it is probably what the paging side expects. I also need to check what happens when Top is zero or unset. Zero would give a single row, so I should make sure callers always set it.

Separately, the method that builds _Entity never sets a table on _DataPermission. I'll set TABLE_NAME to "DELYTBM" just before the return, so permission filtering applies to the right table.

For the test, I'll insert enough DELYTBM rows to exceed the limit, search with Top = 12, and assert that exactly 13 rows come back.